An EntityItem whose IsPerformance is false doesn't survive a save and reload. It comes back as true, because the serializer drops the value as a default and the constructor then sets it to true. Saved designs should keep whatever IsPerformance value the user set.

The EntityItem constructor sets IsPerformance to true, but the property carries DefaultValue(false). A serializer that skips values equal to the declared default never writes out false. On load the constructor runs first, so the missing value stays true. The doc comment above the constructor already describes this mismatch. A true value round-trips fine. Only false is lost.

There are two fixes. I could change the constructor to set false, but that would silently change behaviour for every new entity. So I make the attribute agree with the constructor by changing it to DefaultValue(true), and I update the doc comment to say the two now match. One edge case remains: files already saved under the old default lack the IsPerformance element when the item was false. Those still load as true, which is wrong. Other classes with constructor-set defaults probably deserve a look for the same mismatch. A test should serialize an EntityItem with IsPerformance false and with true, deserialize each, and assert the value is preserved.